Several tests that exercise external servers each repeat the same boilerplate for running a background service. They start it the way the program does, poll a condition every 200 ms up to a fixed count, then stop it by reaching into ServiceBase's protected OnStop through reflection. One file wraps this in its own private helper, and the others inline it with different wait limits. This duplication makes the tests noisy and easy to let drift. I want one shared way to run a service until a condition holds, at most a minute, and then stop it. Every such test should use it.

In this test class, the private Executar starts the service with "--sinc_cloud_nfe" through ApiDeRecebimentoTests.IniciarServico. It loops up to 300 times, sleeping 200 ms while the condition is false, so about a minute. It then invokes OnStop through reflection. The other external-server tests do the same thing inline for "--nfse_servprestados", "--rfp_sap" and "--servicotomado_ret_api". Those loops are phrased as "keep waiting while not done", and two of them cap at 150 iterations. The mechanics are identical, only the command and the condition differ. So this belongs in the shared local-server test infrastructure that these tests already use. A per-file helper copied around does not fit. I'll add a static ExecutarServico(command, condition) to ServidorLocal. It keeps the 300-iteration bound, so every caller gets the same one-minute ceiling, and the callers that used 150 now wait longer at most.

Every inline call site has to have its loop condition flipped into an "until" predicate. The NFS-e one becomes `UltimoNumeroConsultado != "202600000000001"`. The SAP one becomes `Situacao(sap) != null`. The tomado one becomes `Status(integracao) == Processado`. Here both calls pass the condition lambdas through unchanged. After that, the private Executar and the now-unused usings for Reflection, ServiceProcess, Threading and the Tests.Service namespace can be dropped from each file. The helper itself needs Reflection and Threading available where it lives, and that still needs a look.

The helper stops the service silently when time runs out and never fails on its own. The assertions after each call remain what detects a timeout, and that is already how the tests behave. The OnStop reflection still runs even if the condition was never met, so the service is not left running between tests. The existing tests are the check: each should still pass, showing that each predicate keeps the meaning of the loop it replaces.